Several doc comments in the game page call the mode "simultaneous play", but the game has no such mode. The mode they mean is the local game. Fix the wording so the comments match the game's terms and the code they describe, and don't mislead maintainers.

The summaries on GiveUp, IsUndoFullVisible and TrySafeGame each describe an exception for "simultaneous play". GiveUp lets anyone give up there, IsUndoFullVisible allows a whole-round undo there, and TrySafeGame redraws the board there. In the board layer, the branches that let a second player act on the same device test MultiplayerVariant.MultiLocal. So the mode these comments mean is probably the local game. I still need to check each method body to confirm it uses the same condition before I reword its comment. I am fixing the prose rather than renaming the enum value. The term "local game" already matches the LocalGames list.

In this file only the summaries change, so no behaviour changes and no new test is needed here. The related comments elsewhere get the same consistent terms. Those are "online multiplayer" in the board layer and "Over" where the status is GameStatus.Ended.